When `bench --out` points at an existing file and not a directory, the CLI crashes with an unhandled exception once the benchmark finishes writing its reports. It should exit with code 2 and print a clear message, the same way bad manifests and other input errors are reported.

Right now the bench command runs the benchmark inside a try block. That block catches IOException, UnauthorizedAccessException, InvalidOperationException, JsonException and ArgumentException, reports the error and returns 2. The calls to BenchmarkReportWriter.WriteJson and WriteMarkdown sit after that block, though. So if the output path can't be written, for example because `--out` names a regular file, the IO failure escapes the try and the process dies with a stack trace. I'll move both writes inside the existing try so they share its catch and exit code. That's simpler than adding a second handler or pre-validating the path, and it also covers permission errors on the directory. The summary lines and the 0/1 exit logic stay as they are after the block.

For the test, I'll extend the existing theory that writes content to a temp file and passes its path as the last argument. A new row uses "bench --out" with that file and expects exit 2 and a message containing "already exists". That text probably comes from the exception raised when the output directory can't be created over an existing file. I still need to check what the writer actually does there. Because this row doesn't fit the old name, I'm renaming the theory to cover both bad manifests and a file passed as the bench output.